The loan consultation adapter in Lanlavik.Compta.ComptaGenerale.Emprunt.Adaptateurs does not build against the current libraries: the bare `DefaultContext` it uses to read the current dossier id no longer resolves unambiguously there. The consultation must keep reading the entry-accounting UI context's dossier. That dossier id drives three steps: finding the financial year for the filter end date, falling back to the last open year, and loading the consultation lists and movement totals. The goal is a clean build without changing what data the screen loads. This is part of a wider effort to bring the accounting modules back to a compiling state.

In this adapter, the method that builds the consultation reads `DefaultContext.DossierId` in four places. The first fills `FiltreExercice.DossierId` before `ChargerExerciceParDate`. The second feeds `ChargerDernierExerciceOuvert` when no year matches the end date. The third goes to `ChargerListesConsultationEmprunt` on the consultation service. The fourth goes to `ChargerCumulsMouvements`. All four rely on `DefaultContext` resolving from the class's scope. That lookup now fails or is ambiguous. The probable cause is that the static property is inherited or brought in differently than before, and several `UIContextBase<T>` closings are visible to the compiler. The surrounding sweep in other files, covering the `EnumProvenance` member renames and the `CompleterCompte` call, shows the same pattern: adjusting call sites to the APIs that exist now.

Rather than reshaping the adapter's base class or adding a local alias, I'll spell out the owner at each call site: `Lanlavik.Windows.UIContextBase<EntreeComptaUIContext>.DefaultContext.DossierId`. This names exactly the entry-accounting context the screen already belongs to. It needs no change to inheritance, which could affect other members such as `InstanceFor<ContextDossierCourant>`. Those calls are left as they are, and I'll confirm they still resolve. A private helper property would shorten the lines, but it adds a member for a purely mechanical fix. Qualifying inline keeps the fix local and easy to review.

All four sites must use the same context. Otherwise the year lookup, the fallback year, the service lists and the movement totals could disagree on the dossier. The fallback path matters most here. When `ChargerExerciceParDate` fails or returns null, the merged `BusinessResult` must still come from the same dossier. A test should open the consultation for a known dossier and check that the lists and totals belong to it. It should also cover an end date outside any year, so the last-open-year fallback is exercised with the same dossier id.